The interop wrappers that return native objects copy the returned pointer into a second local before checking it for zero and wrapping it. That redundant copy adds noise and makes the wrappers harder to read and review. The goal is to drop it everywhere without changing behaviour.

In InputSerialisationWriter's Finish wrapper, the result of il2cpp_runtime_invoke goes into intPtr. After the exception check it is copied into intPtr2. The zero test then reads intPtr, but the non-null branch passes intPtr2 to Il2CppObjectPool.Get<Il2CppStructArray<byte>>. Both locals always hold the same value, so the copy only makes the reader check that they match. I'll delete the copy and use intPtr in both places. Moving the value into a new local or changing the null check would not simplify anything.

The same pattern repeats across the generated wrappers: delegate BeginInvoke methods, virtual getters, and the static field read in FastListPool. Some of those compare intPtr2 directly, so each one needs the check and the Get call pointed at the original local. Behaviour should stay identical. A test should confirm that a zero native return still gives null and that a non-zero pointer still gives the pooled wrapper for that pointer.